In the folder-protection dialog, the local helper that adds the caption labels ("Klasör", "Koruma yöntemi", "Şifre") has a one-letter name, L. Anyone reading the dialog setup has to scroll back to the delegate to find out what a call like L(108, ...) does, and a single capital letter is easy to confuse with other short locals. The helper should get a name that says what it does, so the layout code reads on its own. The dialog's look and behaviour must stay exactly the same.

Right now the dialog builder declares an Action<int, string> named L. It adds a Label to body at x 26 and the given y, with AutoSize on, Segoe UI Semibold 9.5, the cap foreground and a white background. It is called three times: at y 14 for "Klasör", at 108 for "Koruma yöntemi" and at 218 for "Şifre". The comment above it also calls it "L". The only trouble is readability. A bare L(218, "Şifre") tells the reader nothing, and the name does not match the descriptive locals around it, such as tbPath, pathMsg and mkCard.

I'll rename it to addCaption, which matches the lower camel case already used for mkCard. I'll update the comment and all three calls to the new name. The body of the delegate stays as it is, so every label keeps the same position, font and colours. I thought about also sending the "Şifre tekrar" label at (294, 218) through the helper, since it uses the same style. But the helper fixes x at 26, so that would mean adding an x parameter. That changes the helper's shape, which is beyond a rename, so that label stays as its own inline Label.

The name is local to the method, so nothing outside it can refer to it. There are no other users to update, but I'll search the method once more for a stray L( so the build doesn't break. Behaviour should not change. A build that compiles, plus a quick look at the dialog to check the three captions still appear at the same spots, is enough. There is no logic here for a unit test to pin down beyond that.